Devices whose language register reads 1046, which is Brazilian Portuguese, are matched to the European Portuguese ("ptPT") font package instead of the Brazilian one. They should get the package whose path carries "ptBR", so Brazilian users see the right localized fonts.

FontLangName maps device language register values to strings that are matched as substrings of package paths. Key 1046 currently maps to "ptPT". 1046 is the Windows code for Portuguese (Brazil), so Brazilian devices end up matching the Portugal package. The existing comment says two keys give "ptPT". The other one is probably the genuine Portugal code, which means the two variants currently collapse into one. The fix is to point 1046 at "ptBR" and leave the other Portuguese key alone. Once that is done, the comment's "two keys giving ptPT" example is no longer true, so I am rewording it to the general rule that a repeated value is allowed.

I still need to check that packages with "ptBR" in their path actually exist. If they don't, Brazilian devices may match nothing. Because matching is by substring, "ptBR" should not collide with the other codes in the table, but I will check that too. A test should pin down three things. Building the singleton must not throw. Key 1046 must resolve to "ptBR". The remaining Portuguese key must still resolve to "ptPT".